Scanning a folder crashes when a .dek3 file cannot be deserialized or holds too few entries, so one bad file breaks the whole scan; such files should simply be skipped. Separately, saving basic data without a file name puts the Basuppgifter folder in the wrong place instead of beside the current file.

In the .dek3 loop, the result of FileSerializer.Deserialize goes straight into BasInfo.FromSaveList with list[0] and WinSkattAppData.FromSaveList with list[2]. Only after that does the code check list != null. A null result throws before the check is ever reached, and a list with fewer than three entries fails on the index. I will move both object constructions inside the guard and make the guard require list.Count > 2, since index 2 is the highest one read. Wrapping the whole thing in a try/catch would also stop the crash, but it would hide real faults in the FromSaveList methods. The existing basInfo and winSkattAppData null checks stay as they are. A test should confirm that a truncated or empty .dek3 file is skipped without an exception and that a valid file still loads.

In the save path, when filNamn is "", str is left as "". The folder check and creation then run against "\Basuppgifter", which probably resolves to the root of the current drive. Setting str to Path.GetDirectoryName(FileName) puts the folder next to the current file. If FileName has no directory part, that value can be null or empty, and it still needs a look whether FileName is always set on this path. A test should check that saving with an empty filNamn creates Basuppgifter beside FileName.